Two form problems need fixing. On the department form, deleting the selected department leaves its old values in the text fields. On the employee form, there is no way to change a saved employee's password. Loading a record should clear the password field, and a new password typed there should be saved. Empty means no change.

The department form's record handler finds the matching tree node and selects it. When no node is found, as happens after a delete, nothing resets the text fields, so textBox1 and the others keep the old department's data. I'll clear textBox1, textBox2 and textBox3 in that branch. On the employee form, Change calls updateEmp with an empty string where the password would go, so a typed password is never stored. Validation only requires pwd when Bh is empty, which means creating a record.

I'll override OnRecord to blank the pwd field on every load. For a new record (null row) it will also default State to "正常". Change will call iemp.updatePwd only when pwd is non-empty, chained after updateEmp. updatePwd is keyed on Name, so it probably has to run after updateEmp has written the name. The tests check three things: textBox1 is empty after a delete, pwd is blank after a lookup, and logging in with the newly saved password succeeds.